The text builder's word deletion and multi-line scene window have no tests. Deleting the word before the cursor should remove that word and the spaces around it, and clear text made only of spaces. A window of lines should keep the cursor's line whole and include the last glyph. Regressions here would go unnoticed.

I'm adding two facts next to the existing TextBuilder tests, using the same Medium font. For DeleteWordBefore, I set "one two three" and put the cursor at 8, just after the space before "three". The expected result is "onethree" with the cursor at 3, so " two " goes together with its spaces on both sides. The second case is text of only two spaces. SetText probably leaves the cursor at the end, so everything before it should go and the text should come back empty. That checks the loop stops at the start of the text and does not run past it.

For GetScene_MultiLine, I use "ab\ncd\nefg" with the cursor at 3, which the Line property should report as line 1. A one-line window should cover only "cd". Its bounds start at y 18 and are 18 wide and 18 high, which suggests Medium glyphs are 9 by 18. I then move the cursor to Length, at the end of the last line. A two-line window there should cover "cd" and "efg": 27 wide and 36 high. That pins that the final glyph is included and not cut off at the end of the text.